The mystery list now puts the short mystery, "The Transforming Van", second, but the mystery tests still expect "Legend of the Phantosaur" to follow Camp Scare. Nothing yet covers the second full mystery from start to finish. We want tests that match the real list order. They should also show that downloading the Phantosaur mystery from the list asks for its true bundle size in MB. Finishing its last location should then lead, through its closing popups, to the list's solved mark, and the mystery should still count as solved after a restart.

Today the test that browses the list taps Next from Camp Scare and waits for the title "Legend of the Phantosaur". The list now has the short mystery in that slot, so that wait can only time out. The solve test has the same flaw. After Camp Scare's unlock popup is dismissed, it expects the list to land on Phantosaur with a Download button showing. Its accessors are First and Second, which are OrderedMysteries[0] and [1]. Second now probably refers to the short mystery, so there is no handle on the Phantosaur entry at all.

I'll add a Phantosaur accessor at OrderedMysteries[2] and fix the browse test to expect "The Transforming Van" after Next. I'm leaving the lock and button checks that follow it as they are. In the solve test, the list still steps over the short mystery to Phantosaur. I'll keep the title check there but assert that Phantosaur is not locked, rather than relying on the Download button. I'll add a short comment so the skip over the short mystery doesn't read as a mistake.

For the new coverage, I don't want to copy the hub-to-map download steps again. The shared setup in GameTest is gaining a helper that takes a title and a map window. It taps Next until the title matches, accepts the PreLoadingPopup, waits for the map's InputBlocker to clear, and returns the popup's download text. That returned text is what lets me check the size. I'll compute the expected figure from the m02phantosaurlegend bundle under ServerData/123456/android. The format is bytes over 1024 twice with "###.##", which is probably how the popup formats it. I'll assert that the text contains it surrounded by a space and " MB". I'll also assert the figure isn't empty, because a zero-length bundle would format to an empty string and the Contains check would pass by accident.

To reach the ending quickly, I'll seed the state directly instead of playing nine levels. Camp Scare gets solved, every mystery is unlocked, and MysteriesUnlockedPopup is set so that popup doesn't interrupt. Locations 0 through 8 are marked completed and unlocked, and location 9 is flagged m_ToUnlock, as if the wins had opened it. Checking that node 0 reads HIDDEN_OBJECTS and node 9 reads CUTSCENE confirms the map was built from the real location data before I tap anything.

The ending sequence is the core of the test. Tapping node 9 should play the cutscene and open ShowLootPopup. Accepting it should open BuyOnDVDPopup. Closing that should return to MysterySelectorWindow with the SolvedMark showing the "MysterySolved_Check" sprite on the Phantosaur title. I'm giving the cutscene and the return generous timeouts, because these steps chain animations and window loads.

Persistence is the last point. The solved sequence probably ends by saving, so I'll wait a couple of seconds before calling Start again. After that, reaching the hub and finding Phantosaur.Solved pins that the solve was saved and not just held in memory. The Bonanza short-mystery test is moving to the same helper and a real play-through in the same change. That keeps the two consistent: both now end through the list's solved sequence instead of calling Solve directly.